The arena exit response handler still refers to the old ClientCommon names for the success return code and the response-body parameter key. The shared client library has renamed these, so the handler no longer builds. It needs to use the current names so exit responses keep reaching the arena controller.

Right now ArenaExitHandler compares response.ReturnCode against ClientCommon.ReturnCodes.Success. It takes the raw body from response.Parameters using ClientCommon.ParameterKey.ResponseBodyRaw. Then it deserializes ArenaExitResponseBody and calls _controller.ResponseArenaExit. ClientCommon now exposes ReturnCode and ParameterCode.Body in place of those names. The other handlers, arena enter and abandon and the tomb and boss ones, are being moved to the same names, so I'm following that pattern: cast ReturnCode.Success to short and ParameterCode.Body to byte.

The behaviour stays the same. Only success is passed on, other codes are just logged, and the body is still read as a byte array. Some sibling handlers also switch from _controller to this.Controller. This handler still calls _controller, and that probably needs a look to confirm it still resolves. A test should check that a success response with a body reaches ResponseArenaExit, and that a non-success code does not.